When Identificatie is null, serializing the whole object with an empty path throws instead of writing an empty element, as the "/Identificatie" path already does. ZenderIP and OntvangerEntiteit values containing characters like & or < also produce malformed XML. The full serialization should always yield well-formed output.

In XMLInnerText, the Path=="" branch builds the full document by concatenating each member. For Identificatie it calls _Identificatie.XMLInnerText("") directly, with no null check. The "/Identificatie" branch of the same method does check for null and writes an empty element in that case, so the two paths disagree and the empty-path one throws. Rather than copy that null handling inline, I'll have the empty-path branch call XMLInnerText("/Identificatie"). That keeps a single definition of how the element is written. I still need to confirm that this branch emits the surrounding Identificatie tags itself, so the output for a non-null value stays the same.

ZenderIP and OntvangerEntiteit are raw strings that go straight between tags. Passing them through System.Security.SecurityElement.Escape turns &, <, >, quotes and apostrophes into entities. The null else-branches stay as they are. Tests should check that serializing with a null Identificatie produces the empty element and does not throw. They should also check that an OntvangerEntiteit containing "&" comes out as "&amp;" and that the result parses as XML.